The bin-file reader can load more than one template bin, but nothing checks how it behaves when a second bin joins the first. I want it guaranteed that loading a second compressed bin adds its templates alongside the default ones. That second bin must be removable, leaving the default templates intact. The first (default) bin must refuse removal and tell the user "You can not remove the default template file:" followed by its path.

The existing tests build a single bin through WriteBin and read it back, either compressed or through the older line-by-line API. None of them covers clsReadBinFiles holding two bins, the removal path, or the guard that keeps the default file from being removed. I am adding a test for that, not changing behaviour. I still need to confirm that RemoveBinFile really returns False and raises a message for the default file, and doesn't fail quietly.

For the second bin I write a distinct definition into a temp directory by reusing msDefinition with its description text swapped, then run it through clsWriteBinFile and CompressFile so it goes down the same path as the first. After AddBinFile on the first bin, its path sits under key "K1" in GetBinFiles. I don't want to assume the second bin's key, so I find it as the one value that differs from the system path. The test should pin down four things. There are two TXT templates after both bins load. Removing the second bin succeeds. "T1" still maps to "837P.TXT" afterwards. Removing the system bin returns False and produces exactly one message with the expected text and path. The message is probably a modal box, so I wrap that call in the Answer helper with Ok and read the result from Messages. I start bRemoved at True so a False result can only come from the call itself.